The gachapon always uses a fixed, built-in chance to decide whether a play wins the first prize. Designers need to tune that win chance remotely, through the "fourthPickWinChance" rule, without shipping a new build. When no rule value is set, the current default should still apply.

Today GachaponGameScopedService.Start draws WonFirstPrize by comparing Random.value against the constant DEFAULT_WIN_CHANCE. It then sets the crystal ball to WIN or LOSE from that result. The loot service is already moving its cost, vault amount and pool weights onto RuleService rules. So the natural fix here is to read the win chance from RuleService.GetFloatRule with the gachapon fourth-pick rule ID and keep DEFAULT_WIN_CHANCE as the fallback.

I fetch RuleService through GlobalServiceLocator inline. This is a scoped service started by the flow, so I don't add constructor injection. The value is read on every Start, so a rule change takes effect on the next play. The comparison stays a strict less-than: a rule value of 0 never wins. I haven't confirmed that 1 always wins; that depends on whether Random.value can return 1, which still needs a look. The rule ID constant has to exist in WeaveRuleIDs. I also update the class summary to name the rule. A test should set the rule to 0, and then to a value that forces a win, and check WonFirstPrize and the crystal ball state in each case.